In the circle search view, a keyword picked from the search history should stay in the keyword box and give the same hits when searching again, even when searching twice in a row. The genre クリア button should untick every checked genre. The GUI tests should cover both, so a regression in either shows up.

The search test already runs two keyword searches. It checks that they find "Circle Ten" and "Circle Twelve" and that the history combo `words` lists the two keywords, newest first. Nothing yet picks an entry back out of that history. A search probably moves the keyword to the top of the history, which can shift the combo's selection and change its text. So I select index 1, the "TWELVE ｻｰｸﾙﾄｩｴﾙﾌﾞ" entry, and click `btnSearch` twice. The second click is the edge case: by then the list has probably been reordered under the selection. The test asserts that `words.Text` is still that keyword and that the hits are only "Circle Twelve".

The genre check is simpler. I find `listGenre` as a CheckedListBox, tick the first two items, click `btnGenreClear`, and assert that `CheckedIndices` is empty. Ticking more than one item shows that every genre is cleared, not just one. The search view's handlers for these controls still need a look if either assertion fails.